Three treasury and accounting paths have no automated coverage. Supplier Treasury, opened from the main window, should list supplier due dates without the remittance view, and its "Pendientes" filter should keep only what is still unpaid. Transferring entries to CONTA PLUS should write the chosen entries into an XDiario.dbf that CONTA PLUS can read, and mark them as transferred. Transferring to A3 ASESOR with no A3 company code set in the general configuration should warn the user and write no file. Bookkeeping data leaves the program on these paths, so a regression would go unnoticed.

The treasury test class already covers the customer side and the accounting export. The supplier window is not covered: the main form's btnTesoreriaPro_ItemClick opens an MDI child titled "TESORERIA PROVEEDORES". Nor is the CONTA PLUS output of frmTraspasoAsientos, or the A3 guard for a missing company code. I want three tests that run each path the way a user does, through the same event handlers, and then check what the user or the other program would see.

For suppliers, I insert a supplier (701) and two VtosProveedores rows. One is fully pending: P-0001/1, with 300 pending and bolPendiente set. The other is settled: P-0002/1, with 0 pending and bolCobrado set. I open the window through MostrarPrincipal and the main form's click handler, then look up the child by its caption and take CtlVencimientosII1. Three checks follow. The remittances element nbRemesados must be hidden, because remittances make no sense for payables. The settled receipt must appear before filtering, which shows the default view lists everything. After nbPendientes_ElementClick, P-0001/1 must stay and P-0002/1 must go. I also assert that the customer receipt A-0001/1 is absent. That catches the shared vencimientos control mixing customer data into the supplier view. I compare receipt numbers through the existing Recibos helper, not row counts, because earlier tests in the class leave rows behind.

For CONTA PLUS, I take the next entry number from ContadorPorMaximo on XDiario. I add two balanced lines of 80 with insertaLineaAsi, against 430000801 and 700000021. I point strRutaContabilidad at a fresh temp folder and reload the configuration through modInicio.CargarConfiguracionGeneral, so the form reads the new path. Confirmation dialogs are answered Yes through Contestar. I restrict the form to that single entry and the May 2026 date range, then press select and accept.

The assertions parse the .dbf directly instead of trusting any reader. The version byte at offset 0 must be 3. The record count at offset 4 must be 2. Field names come from the 32-byte descriptors after the 32-byte header, and field lengths come from byte 16 of each descriptor. Record offsets use the header length at 8 and the record length at 10, plus one for the deletion flag. On the first record I check SUBCTA, FECHA as "20260504", EURODEBE as "80.000000" and sDOCUMENTO. These pin down the date format and the six-decimal amount, the things CONTA PLUS is likely to misread. Finally, no row of that entry should keep BOLTRAS=0, because the transfer must mark what it exported.

The A3 case is a guard test. I set a fresh path, blank strCodEmpA3, reload the configuration and press nbAceptarA3Software_ElementClick. A message mentioning "Código de Empresa A3" must have been raised, and SUENLACE.DAT must not exist in the folder. Using a new GUID-named directory for each test means a leftover file from another run cannot fake either result.

Both accounting tests change ConfiguracionGeneral, which other tests in the shared fixture also read. The message timer must be stopped and the form closed before asserting, so nothing keeps answering dialogs afterwards. Each test sets the values it depends on instead of restoring them. Other test files in the suite are gaining similar coverage, but these three tests need no new helpers beyond those the class already uses.